Three problems in the product's lump-sum and schedule calculations. Initialising a product under a work item that has no primary intermediary fails. The schedule payment is capped by the scheduled API amount when it should only be capped at the fixed 3833.33 limit. The first-lump-sum bound when a fee is on the premium comes out wrong because the divisions bind incorrectly. The quoted figures need to be correct, and setup must not break for work items without an intermediary.

In OnParentInitialized, the code proceeds as soon as the parent WorkItem exists and then iterates agreements with funds. That work probably relies on PrimaryIntermediary, so a work item without one breaks initialisation. Guarding on PrimaryIntermediary as well is the least invasive fix. The consequence is that the agreement and fund setup is skipped until an intermediary is present. It is worth checking whether something re-runs that setup once an intermediary is assigned.

The schedule cap currently takes the smaller of SchPayment, m_SchAPI and 3833.33. I want only the fixed limit, so I'm dropping m_SchAPI from that cap. In frmLsPayment, the expression taxFreeComp / (noPays - 1) * (1 - m_LS_AAW) multiplies by (1 - m_LS_AAW) where it should divide by the product. The second operand divides by (noPays - 1)(1 - m_LS_AAW) and then adds 1 afterwards, when the + 1 belongs inside the denominator. I'm parenthesising both so each term divides by the full denominator. Tests should cover three things. A work item with a null PrimaryIntermediary should initialise without failing. A case where m_SchAPI is below 3833.33 should no longer clamp SchPayment to it. The fee-on-premium lump sum should match a hand calculation, including a nonzero m_LS_AAW.